Several shop and cheat flows misbehave and the job tests don't catch them. Equipping a sword from the shop spawns a new sword once for every shop row, not once per click. Setting cash from the cheat panel with an empty box throws, and the panel stays open instead of closing. After a world switch, nothing checks that the shop's active auto-flip stuck-position table belongs to the new world. The tests should pin each flow down: one new sword per equip, a blank cash entry that changes nothing and closes the panel, and the right table per world.

In SwordShopScript the equip handler loops over every SwordShopScript row to call init, and the isTurnOn check sits inside that same loop. When isTurnOn is false, spawnSword runs once per row. The existing test clicks EquipButton0 through the runner, which probably lets a frame pass. The deferred Destroy calls then clear out and hide the extra Players. So I invoke the button's onClick directly, with no frame in between. At that moment there should be exactly two Player objects: the old sword still waiting on its Destroy, and one new sword. Then I wait 0.02 and check the equipped sword's name as before. The fix itself moves the isTurnOn branch out of the loop so it runs once per click.

In CheatScript, OnUpdateCashButtonClick calls Convert.ToDouble on the input text. An empty string throws there, OnCloseButtonClick is never reached, and the panel stays up. The current test even asserts that. With TryParse, a blank entry leaves Money at 0 and still closes the panel. The test must now expect CheatPanel to be null and reopen it before typing 1234, which still shows "1.23K".

For the world switch, the risk is that the shop's autoFlipStuckInPosition keeps pointing at the wrong world's table. In the scene the bottle and ice-cream tables may equal the knife table or be missing, so a value comparison proves nothing. I assign fresh clones of the knife table to BottleAutoFlipStuckInPosition and IceCreamAutoFlipStuckInPosition. Then I use Assert.Same after moving to tile 2, and again after owning BOTTLES and moving to tile 1, so the test checks identity. I still need to confirm that the world-switch code reads these fields when it switches, not a cached copy. The other fixes, the moneySpent amounts, the isPrestige filter in destroyAutoFlipSword, the tutorial's inProcess flag and the trail angle, go in alongside this and aren't covered by these tests.